The test of the effects catalogue checks that every filter's settings are well formed and that the standard workspace names only filters the catalogue knows. It never looks at the looks we ship, though. A look could name a filter that a new photo's layer doesn't hold, or set a parameter that the catalogue doesn't define for that effect. Either mistake would go unnoticed until someone applied the look. I want the catalogue test to also cover every shipped look file. Each filter a look uses must belong to the workspace, and each effect parameter it sets must exist in the catalogue.

Today the test loads EffectsInfo.plist and walks the "AdjustmentLayers" dictionary. For each effect it asserts that the default lies within MinValue and MaxValue and that optional-data effects declare a data type. It collects parameter names per filter into the parameters map. It then checks that the standard workspace is non-empty and that its IdentifierLayers are a subset of the catalogue's filter keys. Nothing ties the shipped looks to any of this. A look is probably applied onto a new photo's layer, which holds the workspace's filters, so a look that names any other filter, or a parameter the catalogue lacks, would silently do nothing or fail later.

The parameters map is keyed only by filter and loses which effect a parameter belongs to. So while walking the catalogue I'll also record a flat set of "filter/effectName/paramName" strings. I'll check against workspace.IdentifierLayers rather than the catalogue's keys, because a look is only meaningful on the filters a new layer actually holds, which is the stricter condition. The look parameters are keyed by effect identifier, and I'm assuming that identifier lines up with the catalogue's EffectName. That assumption is worth confirming against a real .sal file.

The looks need to be found at run time. I'll search Data/Looks under the base directory for "*.sal" files in all subdirectories. That depends on the files being copied to the output folder, which still needs a look in the project setup. To keep an empty folder from passing vacuously, I'll assert that the list is non-empty. For each look, every filter identifier must be in the workspace, and every parameter key under each effect's "Parameters" must be in the set. The test name should change to reflect the wider scope.